The MailTheList test blocks its thread while waiting for the fake mail server task to finish. When the server does not finish in time, the test only reports a bare false assertion. The test should wait without blocking, and a stalled server should surface as a clear timeout failure.

MailTheList is a synchronous void test. After it triggers sending the list to kullanici@example.com and restores HttpClient.DefaultProxy, it calls serve.Wait with a five-second timeout and asserts that the result is true. That is sync-over-async inside an xUnit test. It ties up a thread and can deadlock if the awaited work needs the test's context. It also turns a timeout into "Assert.True() Failure" with no hint of what hung.

I'll make the method async Task and await serve.WaitAsync with the same five-second limit. WaitAsync throws a TimeoutException when the limit passes, so the assertion wrapper goes away and a hang fails with a meaningful exception. If serve itself faults, awaiting rethrows the original exception directly rather than an AggregateException. I keep the later checks as they are: the report panel text "Mail Başarıyla Gönderildi.", its white color, and the logged sendMessage line. They still run only after the server task completes. No other file needs to change.